The shopping list view that turns typed text into a new entry no longer fits the reworked ShoppingListEntryOperation set. A new item must still be published as a creation, not-completed and with the same flag as before, so that adding items keeps working.

Today, when the entry box loses focus with real text, the handler publishes a ShoppingListEntryOperationEvent built from a new ShoppingListEntry(entry.Text, false), with ShoppingListEntryOperation.Add and true, then clears the box so a second blur cannot add the item again. Other views used Add for plain text edits, so the value probably meant two things. Those views now publish TextChange and ToggleIsComplete, so the right value here is Create. The third argument is passed by position, so the constructor's renamed parameter, now main instead of save, needs no change in this file. I also drop the DravaVo.Core.Pages using, which looks unused here, though a build should confirm that.

The behaviour is otherwise unchanged. Empty or whitespace-only input still publishes nothing and leaves the text in place. A test should check three things. A blur with text publishes exactly one event, with Create, a not-completed entry carrying that text, and true as the third argument. The box is empty afterwards. Whitespace-only input publishes nothing.